The album page builder needs each character's type to sort characters onto pages. The data table's CharacterType property has a private getter, so that value cannot be read from outside the table class. The album should build its pages from that authoritative data-table value.

Right now the album code reads `character.Type` in three places. The first is the filter that keeps characters whose type is in the requested `types` array and skips event characters. The second is the call that adds one page per event character. The third is the constructor of `AlbumPageData` for island characters. The data table already has a `CharacterType` field, but its getter is private, so callers cannot read it. That is probably why a separate `Type` accessor exists on `CharacterData`. I'd rather read the data-table value directly than keep a second path that could disagree with it.

So I am making the `CharacterType` getter public in the data table and switching all three album reads to `character.CharacterType`. The setter stays as it is. Other callers of `Type` probably still need a look before anyone decides to remove it. A test should check three things: a requested type puts its non-event characters on a page, each event character gets its own page under its own type, and island pages carry the right type.